The SAPI synthesizer wraps its output buffer writer in a stream type it names directly. It should use the same writer-to-stream path the rest of the voice engines use, so every engine feeds synthesized audio into its writer the same way. A separate wrapper is harder to maintain.

Right now LowLevelSapiSynthesizer takes the SpeechSynthesizer from ThreadStaticStorage and reapplies the settings. It then routes the audio to the caller with SetOutputToAudioStream(new BufferWriterStream(writer), AudioInfo). Naming BufferWriterStream here ties this engine to one concrete adapter type. I want the call to be writer.AsStream() instead, which probably comes from an extension in Cydevex.Extensions.IO. That namespace is already imported. I still need to check where AsStream is defined and that it gives the same write-only behaviour over an IBufferWriter<byte>. I'll also add the Cydevex.SourceGenerators.Logging using, as some of the other engine files do.

The catch is that SAPI may seek, flush or ask for Length on the output stream. The AsStream result has to behave like the old wrapper for those calls, or output will break. A test should pin down that speaking a short string with default settings writes non-empty PCM in AudioInfo's format to the writer. That probably only works on Windows.